The section comments in the login and account test file number their groups "Job 1" through "Job 6", as though they follow some outside list or plan. Nothing in the project explains that numbering, so readers are left wondering what the jobs refer to and whether the order means anything. Each section comment should just say plainly what its group of tests covers: login, quick login and registering, server choice, announcements, naming, and Facebook. The test code itself should stay as it is.

The test class splits its facts into sections. Each section starts with a one-line comment such as "// Job 3: choose a server and enter the game." The words after the colon already describe the section fully. The "Job N:" prefix adds a numbering that nothing else in the file refers to, and it reads like a leftover from some plan that a maintainer does not have. It also makes the file fragile: if a section is reordered or split, the numbers become wrong or need renumbering.

I could keep the numbers and add a note explaining them. There is nothing to point the note at, and the descriptions stand on their own. So I drop the prefix and capitalise the first word, which gives comments like "// Quick login with the device id, and registering." The six comments are at the heads of the login, quick login, server choice, announcement, naming/guild, and Facebook sections. No test names, helpers like Sent<T>, or assertions change, so the tests behave exactly as they do now. The Profile helper's XML doc comment stays as it is.

No other files change alongside this one. Other files in the test project may carry the same kind of "Job" wording, and that still needs a look so the style stays consistent across the test project. No new test is needed, because this is purely about comments. A normal test run should pass unchanged, which confirms that no code was touched by mistake.